When a rewarded ad's reward verification fails, ADMgr still marks the ad as complete, so players can receive rewards the ad network did not confirm. Completion should reflect the actual verification result, and unverified views should not count as complete.

Right now onRewardVerify logs rewardVerify, rewardAmount and rewardName, calls ReleaseAdObject, and then unconditionally sets MonoSingleton<ADMgr>.Instance.IsAdComplete to true. The callback is named for verification, yet its verdict is thrown away, so a false rewardVerify looks identical to a successful one from ADMgr's point of view. The fix is to assign IsAdComplete from rewardVerify directly and to update the summary comment so it says the flag now comes from that value. I considered returning early when verification fails, but that would skip ReleaseAdObject and could leave IsAdComplete holding a stale true from an earlier ad. An explicit assignment avoids both problems.

rewardAmount and rewardName are still only logged. ADMgr consumers that read IsAdComplete probably need a look to confirm they handle false sensibly, for example by not granting the reward. A test should call onRewardVerify with false and check that IsAdComplete ends up false and the ad object is released. It should also call it with true and check that IsAdComplete is true.